The page that shows the weekly day strip and posts reservations builds with needless clutter that sets off compiler and IDE warnings. The day-matching checks cast each strip child to Label only to read its ClassId. The reservation error handler keeps the exception message in a local that nothing uses. The exercise list tap handler in another page builds an `item` string it never reads. We want these warnings gone and the code easier to read, with no change in what users see: selecting a day still highlights it, and reservations still post and reload.

The highlighting method compares the ClassId of the second child of each day stack (stkLU through stkDO) with fecha formatted as yyyyMMdd, and calls MarcarSeleccionado on a match. Each comparison first casts the child to Label. ClassId is probably declared on the base element type, so the cast adds nothing and the analyzer flags it. I am keeping the seven comparisons as they are rather than folding them into a loop over the stacks. That would be tidier, but it goes beyond clearing warnings and is harder to check by eye. One small difference needs a look: with the cast, a child that is not a Label would throw an InvalidCastException. Without it, the ClassId is simply compared. The strip is probably always built with a Label in that slot, so in practice nothing should change.

In the reservation flow, the catch around BaseService.PostAsync assigns e2.Message to a local called error and never reads it. I can drop the variable and the local and catch Exception without a name. The control flow stays the same: execution still reaches LlenarDatos after the try. Reworking the error handling is a separate question, and I am not folding it into this cleanup.

In the exercise list handler, both branches of the EsSuperSerie check assign x.EjercicioId.ToString() to an `item` that nothing uses. Removing it leaves the selection reset and the navigation untouched. Other files change alongside this; they probably need the same kind of look for unused locals. There is no new behavior to test. What matters is that the project builds without these warnings, that choosing a date inside the shown week still marks the right stack, and that a failed reservation post still reloads the data.